The Impala lexer keeps its own copy of Hive's lexing setup: backquoted names, double-quoted strings, backslash escapes and the Hive keyword list. The two copies can drift apart, so a Hive keyword added or fixed later may never reach Impala. Impala should always tokenize exactly as Hive does, and say so in the code.

Today TLexerImpala derives from TDialectLexer and, in its constructor, sets backquoteName, doubleQuoteString and backslashEscape and registers fourteen keywords, from desc and msck through cube and upsert. That block mirrors what TLexerHive's constructor does. The class comment already says Impala shares Hive's forms and keywords, so inheriting from TLexerHive states that directly and keeps one source of truth. The catch is that TLexerHive's only constructor hardwires EDbVendor.dbvhive. So I give TLexerHive a protected constructor that takes a vendor and does all the setup. The public parameterless one chains to it with dbvhive. TLexerImpala then calls base(EDbVendor.dbvimpala) and drops its own copy.

I need to check that the Hive keyword set matches the list Impala carried today. If Hive has keywords that Impala lacked, Impala will now pick them up, and that change in behaviour needs review. A test should lex backquoted names, double-quoted strings, backslash escapes and a sample of these keywords under the Impala vendor. It should also confirm the lexer still reports dbvimpala.